The registration test helper always types "Bend" as the city. A new test that updates registration from the main window's menu needs to submit the form with a different city, so the change is visible. Existing callers that hand the helper over as a form callback must keep working unchanged.

Today `DorsaraRegistrationTests.Register` takes only the form. It fills first name, last name, city, state and email, then clicks `btnRegister`, with "Bend" fixed in `txtCity`. `StartTests` passes it by `AddressOf` into a `FormDriver`, which calls it with just the form. So its one-argument shape has to stay. A registration-update test probably needs to re-register with a different city so it can tell the new record from the first-start one. The fixed value blocks that.

I'll add an overload that takes the city and move the body into it. The one-argument version then just forwards "Bend". An `Optional` parameter looks like the smaller edit, but I'd rather not depend on `AddressOf` picking up an optional parameter when the method is used as a single-form callback. An overload keeps that delegate match plain. The other fields stay fixed, since nothing needs them to vary yet. A test should check that the first-start flow still shows the same windows through the unchanged one-argument `Register`. It should also check that a menu-driven re-registration with another city comes through with that city.